The Sync methods across the DAL collections take their early exit for an empty incoming collection under the wrong direction. Some check None, others Export. It should apply only to imports, so exports still run. The typed enumerators also need to enumerate reliably.

Right now, in the SalesMasterData collection's Sync, the early return of empty stats fires only when syncDirection is None and IncomingCollection has no data. In sibling collections the same guard tests Export. Neither is right. An empty incoming side means there is nothing to do only when we are importing from it. Under Export, this side may still have rows to push, so the sync must not stop early. I am making the condition SyncDirection.Import in every collection so they all agree. The null check and the CopyToCoflictdb guards stay as they are. The Delegates using in WorkOrder looks unused, so I am dropping it.

The explicit IEnumerable<SalesMasterData>.GetEnumerator does a foreach over this. I want that loop bound to the non-generic base enumerator. Otherwise it risks resolving back to the generic interface method and recursing. Casting this to System.Collections.IEnumerable makes the binding unambiguous, and I am applying it in every collection.

Tests should check three things. An Import with an empty incoming collection returns empty stats. An Export with an empty incoming collection proceeds. Enumerating through IEnumerable<SalesMasterData> yields the entities without recursing.